The level selection button's lock indicator is wired to a component type, even though the code only ever toggles it on and off. It should accept any GameObject as the lock visual, so designers can use whatever lock artwork or hierarchy they like. Locked, unlocked and stat-less test levels must still show or hide it correctly.

In LevelButton, lockIcon is typed as some component, and every use goes through lockIcon.gameObject.SetActive. That happens when levelStats is null, when the level is locked and when it is unlocked. Nothing else is done with the component itself. So the component type only limits what can be dragged into the inspector slot. I am changing the field's declared type to GameObject, which means each of those three calls becomes lockIcon.SetActive. I am keeping numberLabel and the star array as they are, because they are not part of this request. I could leave the type alone and keep going through .gameObject, but that still ties the lock slot to one component type.

Retyping the serialized field probably drops the existing reference in scenes and prefabs that use LevelButton. Each of those needs to be reassigned in the editor. I also need to check other scripts that read lockIcon and expect the old type. A check should confirm three things: the lock is hidden when levelStats is null, shown when unlocked is false, and hidden again when unlocked is true.